On the Sytavik MQTT protocol edit screen, typing just a minus sign into the port box, which the number box allows, and pressing OK fails inside the parse step instead of telling the user what is wrong. The screen should warn about the port and stay open. The other MQTT protocol pages should treat unparseable numeric fields the same way.

Today the OK handlers only check that each numeric field is non-empty. Once every check passes, they call int.Parse on port, timeout, keep-alive, inflight and the up/save-data timeouts. One page even says in a comment that IntegerBox is assumed to allow only digits. That assumption is wrong: a lone "-" gets through, and int.Parse then throws instead of showing a message. A value beyond the int range would also throw, as that same comment admits. I could tighten the number box instead, but that is other code, and every page would still rely on it being perfect. So I will turn each emptiness check into, or follow it with, an int.TryParse that reuses the existing NULL message and out variable. The later assignments keep their names, and normalisation such as "0080" to 80 still happens. I'll apply this to all four pages.

The test should pin down the Sytavik case. It sets portTB to "-" on a stored Sytavik protocol and clicks okBtn. Because the message box is modal and blocks PerformClick, a WinForms timer finds and closes it. The test then asserts that a warning appeared and the form is still visible.